The messages configuration screen does not show what the receiver is actually sending. When it opens, each port's message rates start from whatever the settings hold instead of being read back from the receiver, so a message that is already on (VTG at 1 Hz, say) can look off. Saving can then switch it off or send a rate nobody chose. Picking a slow rate such as "5 sec" is also sent wrongly. The screen should start from the receiver's real rates, keep them through a save, and send second-based intervals as the right frequency.

Today the configurator reads settings back with the commands in SettingQueries, and none of them returns the message output rates. The per-port rate properties on PortConfig (the "s…Rate" strings the messages screen shows) are therefore never filled from the receiver. ReQueryReceiverSettings also runs QueryS320Settings before SetupRequiredMessages(true), so anything read back would come from before the required messages were switched on again.

The receiver reports its rates through $JSHOW, answered with "$>JSHOW,ASC,message,rate,port" lines. I will add "$JSHOW" to SettingQueries, next to $JBAUD, and the response parser in the other file gets a JSHOW case. That case picks PortConfig A, B or C from the last field and rejoins the middle fields, because names like "PSAT,HPR" contain a comma. It needs a way to write a rate in Hz into a port's settings as the screen's text, so I will add a public static SetRate(PortConfig, message, hz). It looks the $JASC name up in messageNames and sets the matching "s…Rate" property through reflection, as the build-list code already does. A message not in messageNames is ignored. The text is "Off" for zero or less, "N sec" for rates under 1 Hz (1/hz with no decimals), and otherwise "N Hz". I format with the invariant culture so a comma decimal separator cannot creep in. I will also swap the two calls in ReQueryReceiverSettings so the required messages go back on first and the rates read back are the ones the receiver really sends.

RateNumber needs fixing as well. Its comment expects "0.2 (5 s)", but the screen's entries look like "1 Hz" and "5 sec". For "5 sec" the regex takes 5, and $JASC would get 5 Hz instead of 0.2. When the text holds "sec" I will return the reciprocal, parsed and printed with the invariant culture. "Off" still maps to "0".

There is a second bug in the list builder. With no original config it skips a message only when the text is literally "0", but the screen says "Off", so every off message would produce a $JASC,…,0 line. Comparing RateNumber(now) to "0" fixes that. The branch that compares now with before stays as it is. That comparison works properly only once before holds real read-back values, which is why $JSHOW matters.

Edge cases: a rate like 0.3 Hz comes out as "3 sec", which sends 0.333 Hz back. That is close enough for a UI list, but round trips are not exact for odd values. A JSHOW line for an unknown port or a short line is dropped by the parser. Whether "5 sec" is one of the options in the screen's rate list still needs a look, so the text SetRate produces actually matches an entry.

The test should start the simulated receiver with GPVTG at 1 Hz on port A, re-query, store the original config, and open the messages view. It should wait for the VTG row to show "1 Hz" in both columns. It should then select and deselect VTG so its rate list opens and closes, set GLL to "5 sec", and save. After that it checks that VTG is still 1 and GLL is 1 (the simulator rounds 0.2 up to 1), and that GGA reads back as "1 Hz" once the save finishes. At the end it resets the simulated receiver.